The deed HUD code that sizes and places its block under the minimap calls minimap corner 3 "top right", but Unity's GetWorldCorners returns bottom right there. The misleading name and comment invite a wrong "fix" that would break placement. They should describe the actual corner.

Right now the small-minimap branch takes corners[0] and corners[3] from GetWorldCorners and moves both into the HUD root's space with InverseTransformPoint. The width is the larger of 260 and the x span between them. The position is pinned to the HUD's top right, using corner 3's x and y minus the HUD's xMax and yMax, and a further 6 for the y. In Unity's ordering, index 3 is the bottom-right corner, so the y already comes from the minimap's bottom edge. That matches the later comment about sitting 6 units below the bottom edge. Only the local name topRight and the first comment are wrong. The behaviour is not.

The name suggests one tempting alternative: switching to corners[2] so the code matches "top right". That would move the block up to the minimap's top edge, so it would overlap the map, and I don't want that. So I'm renaming the local to bottomRight and fixing the comment, with no change to the arithmetic. Because this is a pure rename, a check should confirm that the block's top still lands 6 units below the minimap's bottom edge. Its width should still be at least 260 and otherwise match the minimap's width.